When the accounts page has already loaded its summary and a later request fails, such as the offer popup request, the whole page switches to a connection or server error state. The loaded summary disappears even though only a secondary request failed. Users should keep seeing the summary in that case.

In AccountsViewModel, ShowConnectionError and ShowServerError always record the requestId in LoadingFailedRequestId and set LoadingState to FailedConnectionError or FailedServerError. TryRequest probably routes every failure through these two methods. That includes requests made after the summary is showing, like the offer popup request. One failed follow-up call then hides a good summary behind an error view. The fix is to return early from both handlers when LoadingState is already Loaded, so the summary and the earlier failed request id stay as they are. I could stop the offer request from going through TryRequest, but guarding in the handlers covers any late request in one place. Failures during Loading still show the error state as before.

AccountsViewModelOld has the same two handlers and needs the same guard. Its comment on FetchDetails should also be updated. A test should make the mocked ProductOffer return a server error, call OnAppearingAsync on AccountsViewModelOld, and assert that LoadingState is Loaded.